Every level starts with an empty magazine: the HUD reads "0 / 12", and the player's first click only starts a reload, so the opening seconds of a wave are lost. The weapon should start loaded ("6 / 12" by default, and the bonus-enlarged magazine should start full too). Reload rules should be tight: no reload when the magazine is already full or the reserve is empty, no shots while a reload runs, and no fire or reload on the death/pause screen. The shop opened after dying on Level2 should also keep working when the player clicks.

Right now the shooter comes up with an empty magazine and the full 12-round reserve. The tests depend on that. They assert "0 / 12" at start, and the shared helper ReloadAndShoot presses the mouse once on the empty gun, waits 1.6 s for the reload, and only then fires. So an empty click starts a reload. Every test that kills enemies pays for this first reload, and the player does too. I want the magazine filled at spawn, taking any MagazineBonus into account. With one bonus the HUD should read "8 / 14" at once instead of "0 / 14".

Once the gun starts loaded, the helper's first click would fire a real shot, so it has to change. I'm renaming it WaitAndShoot. It waits 1.6 s so the wave can come on, then fires the requested shots. I'd rather rename it than keep the old name, because "reload" no longer describes it and would mislead future readers. All ammo numbers in the tests move with it. Two shots and a kill take 6 / 12 down to 4 / 12, and a manual reload then gives 6 / 10. An ammo drop of +2 or +3 goes into the reserve, so I expect 4 / 14 or 4 / 15. That drop case lives in the wave test, so the first test sets dropChance to 0 to keep its exact reserve count stable.

The reload rules need to be pinned down now that the start is no longer a forced reload. Pressing R on a full magazine must not trigger Reload. A click during a reload must not fire, and a second R during the reload must not start another one. After the reload finishes, the Fire trigger count should be exactly 1, from the shot taken before it, and the HUD should read "8 / 13". If the reserve holds less than a full magazine, the reload tops up only what is there: with 3 rounds left, 3 / 3 becomes 6 / 0. With both magazine and reserve at zero, neither a click nor R may start a reload. I still need to check whether the shooter auto-reloads on an empty click at all. The tests only require that it does nothing when the reserve is also empty.

On the paused death screen the test only checked the Reload trigger. A loaded gun makes an accidental shot there possible, so the assertion should cover Fire plus Reload being zero while timeScale is 0. The camera must also not turn.

Finally, on Level2 I want to cover the shop reached through death. Let the player die after the first kill, open the shop, click once, and check that the terminal still shows the damage row "[УРОН        УР.1   18]". That should catch a click being eaten by the weapon, or wrecking the terminal, now that the gun is loaded at spawn. The rule tests elsewhere need the same helper rename and the new starting counts.